Several screens open a purchase order with FRM_PO by passing a bare 0 as the opening mode. That hides which mode is meant and leaves each caller exposed if the mode values change. Every "view PO" action should state its intended opening mode explicitly and consistently.

Right now CTXMNU_PO_VIEWPO_Click in FRM_VENDOR builds FRM_PO with a literal 0 as the first argument, plus the IDPO from the active row. The same bare 0 appears in FRM_RequisitionInfos, FRM_REQUISITION, FRM_SelectPOToComplete and FRM_VendorInvoice. A magic number gives no hint of which mode FRM_PO opens in, and it would silently change meaning if the ModeOuverture enum were reordered or renumbered. I plan to pass SPM_Core.Module1.ModeOuverture.Modification at every one of these call sites.

The main thing I need to confirm is that Modification really is the mode these callers want. I also have to check whether it equals 0 today. If it does, behaviour stays the same and this is only a readability fix. If it does not, opening a PO from these screens will change, and that needs a deliberate check. I still need to search for other FRM_PO constructions that use literal mode values. A test should open a PO from each of these menus and confirm that the form comes up in the intended mode for the selected IDPO.